Nick changes and quits are mishandled in channel windows. When someone changes nick, every occurrence of the old nick is replaced, even inside other words, and the channel's colours are lost. When someone quits, every channel shows a quit notice even if the user was never there. The user also often stays in, or comes back into, the nick lists. A nick change should rename only whole-word matches and keep existing formatting. A quit should only announce in, and remove the user from, the channels they were actually in.

In the nick-change handler, each channel's RichTextBox gets fixed up by assigning `channelRich.Value.Text = channelRich.Value.Text.Replace(oldNick, newNick)`. That is a plain substring replace, so a short nick like "al" also rewrites "also" or "calendar". Writing the whole Text property rebuilds the box as plain text, which throws away every colour already applied to earlier lines. The three follow-up checks for the `<@nick>`, `<+nick>` and `<nick>` forms do the same Text assignment, so each one would also wipe the formatting.

I want to edit the box in place. RichTextBox.Find with `RichTextBoxFinds.MatchCase | RichTextBoxFinds.WholeWord` gives word-bounded, case-exact matches and leaves the hit selected. Setting SelectedText then swaps only that range, and the surrounding runs keep their formatting. I'll put this in a small static helper that loops from a start index. After each replacement it moves start to `index + newText.Length`, so it never re-finds text it just inserted, even when the new nick contains the old one. It stops when Find returns a negative index or start reaches TextLength. The other three checks replace a string with the identical string. I'll route them through the same helper so none of them touches Text anymore. Doing a regex replace on Text would fix the word matching but still lose the colours, so it isn't an option. One edge case: what WholeWord counts as a word boundary next to `<`, `@` and `>` depends on the control. The bracketed forms may match differently from the bare nick, but they are no-ops either way.

The quit handler runs once per channel, since it uses `continue` and works with a per-channel `channel`, `richTextBox` and list box. Inside that, it loops over all of `channelListBoxes`. So the first pass strips the user from every channel's list, later passes find nothing, and every channel still gets the quit line whether or not the user was there. Worse, the collected names are then passed to `UpdateListBoxUsers`, which is the add routine. That puts the user back into the very list they just left.

I'll filter the inner loop to the pair whose Key equals the current `channel`, using a Where. That needs System.Linq in scope, so I have to check the file's usings. If `removedUserList` comes out empty and the quitting nick isn't our own `this.nick`, I `continue` before writing any notice. Our own quit should still show in every window. Both removal paths, the Invoke-required delegate and the direct path inside SuspendLayout/ResumeLayout, will call `RemoveUserFromListBox(channel, user)` instead of `UpdateListBoxUsers`. That method probably already exists in this class, but I need to confirm its signature and that it removes the prefixed forms (@, +) the same way the scan loop matches them.

Nothing else in the file should need to change for this. The caret positioning before the scan and the auto-scroll check after it keep their current order, so the new early `continue` only skips the notice and list update for channels the user wasn't in.

Tests should pin down a few things. Renaming "al" to "bob" must leave "also" untouched and must keep the colour of earlier lines. Renaming to a nick that contains the old nick must not loop forever. A user in one of two channels quits: only that channel gets the notice, and the user is gone from that list while the other list is unchanged. Our own quit must still produce a notice in every channel.